The web service client's async completion callbacks call their handlers through backing fields with meaningless names such as w, x, u, v, y, z, aa, ao and ap. The name gives no clue which operation a field belongs to. Anyone reading or debugging why a Completed event does or doesn't fire has to trace the field back by hand. I want each operation's handler field to say plainly which operation it serves, across the whole client, with no change in behaviour.

Each On...OperationCompleted method, for example OnunlockDocumentOperationCompleted or OnloadFirstDocumentOperationCompleted, checks a short-named field for null. If it is set, the method casts the argument to InvokeCompletedEventArgs and invokes the field with a typed ...CompletedEventArgs built from Results, Error, Cancelled and UserState. The logic is fine. Only the names hide which event each field backs. I'll rename them to the pattern operationNameCompletedHandlers, e.g. unlockDocumentCompletedHandlers and loadFirstDocumentCompletedHandlers. That matches the operation name and reads as a delegate holding subscribers. I'm keeping the null test and the invocation exactly as they are. This is a pure rename, not a chance to restructure, say by copying to a local before the check.

The fields are referenced in more places than these callbacks. The declarations and the event add/remove accessors probably use them too, and those have to follow. The same fields also appear across several other files of this partial client: lastTitlePage, currentTitlePage, loadNext/Last/Prev/Parent/Child, grantRight, denyRight, postIt, cancelDocument and others. Every one has to move together or the build breaks. I'll search for any leftover short-name references afterward. The public event names stay the same, so callers are unaffected. A test should subscribe to a Completed event, run the async call, and check that the handler gets the right Results, Error, Cancelled and UserState. It should also check that completing with no subscriber raises nothing.